Several local variables and one field in the EVA gravitics module have names that no longer describe what they hold. The beam settings field is called as if it belonged only to the push beam, yet the lift beam also draws from it. The lift acceleration local carries a stray prefix. The ragdoll value is called a "delta" but is an acceleration. The target speed in the lift correction helper is called "induced" when it is really the configured speed scaled by the force percentage. I'd like these renamed to say what they mean, with no change in behaviour.

In this module the beam visuals come from one readonly GravioliumBeamSettings instance. Its field is named pushBeamSettings. It is loaded from the node named by GravioliumBeamFXNodeName in the load path, and it is then handed to the beam-drawing call in both the push beam display and the lift beam display. Because of the name, anyone reading the lift code thinks it is borrowing push configuration by mistake, or that a separate lift config ought to exist. Each of those readings makes it tempting to "fix" something that is not broken. The config node is named for graviolium beams in general, not push, so the field should be named gravioliumBeamSettings to match what actually loads it.

I could add a separate lift settings field instead, but that would change behaviour and need a new config node. The goal here is only clarity, so one shared field with a neutral name is the right fit. I'm leaving pushStarburstSettings alone. It is loaded from the starburst node, and from what I can see it is only used for push, so its name still looks accurate.

The other three names are small semantic fixes. In the lift fixed-update path, lAcceleration holds the gravity-compensated acceleration that goes to applyVesselAcceleration. The "l" prefix matches nothing else nearby, so plain acceleration reads better. In the push ragdoll code, equivalentRagdollDelta is launchForce divided by the vessel mass, where the mass is floored at 0.0001. The comment right beside it already calls this an acceleration, and it is passed to AddForce with ForceMode.Acceleration. So ragdollAcceleration is the honest name, and calling it a delta suggests a velocity change it is not. In the correction-acceleration helper, inducedTargetSpeed is configuredTargetSpeed times the force percent divided by 100 and clamped to the range 0 to 1. The name forceAdjustedTargetSpeed states that directly.

Edge cases barely apply because every change is a rename. The mass floor, the clamp on the normalized force, the clamp on the correction acceleration between plus and minus maximumCorrectionAcceleration, and the division by responseTime all keep their current form. What I must get right is that every use of each name is updated. The beam field has one load site and two draw sites, one in the push beam display and one in the lift beam display. The ragdoll local is used once, inside the per-node loop. The target speed is used once, in the subtraction. Each local is scoped to its own method, so there is no shadowing risk. The field is private, so nothing outside the class can refer to it. I will still grep for the old names to make sure I don't miss any.

Nothing in the KSPField-persisted state changes. The renamed field has no attribute and is not saved, so existing saves and part configs keep loading the same way. The config node name constant stays the same too.

A test only needs to confirm that behaviour is identical. Both beams should still render with the settings loaded from the graviolium beam node. The lift correction result for a given force percent, current speed and response time should be unchanged. Ragdoll nodes should get the same acceleration as before. If any of this helper math is unit tested, the existing expectations should pass without edits.